Two things go wrong at the end of a run. First, when the hero dies and the player closes the resurrection menu without being revived, the run never reaches the game-over screen. The score, stats and the way back to the map are lost. Second, a run the player quit and later resumes should start on the floor where it was left, not on the first floor. Both should just work.

Today the controller listens for "glossaryOpen" and "DizzleCamera" when it enables. Nothing subscribes to "event_BadGameOverInfinite", which is the event the resurrection menu raises when it closes and the hero stays dead. So closing that menu leads nowhere. The fix is to subscribe `_GameOver` to that event in the same place as the other Messenger listeners, and to remove it in the matching teardown next to the other removals. Without the removal, a stale handler would fire after the controller is gone, or fire twice after a reload. I prefer this to having the menu call the controller directly. Messenger is already how these menus talk to the controller, and the menu only knows its action id.

For resuming, `currentDungeonLevel` has to be set before `dungeonGenerator` lays out the floor, because the layout depends on the level. `PossibleLoadData` restores everything else later. I read the level from `dInfo.RawSave["currentLevel"]` when a raw save exists and is non-empty. Otherwise I fall back to `LEVELSAVED[dInfo.id]` unless it is -1. The RawSave value goes through `Convert.ToInt32`, since the stored type is probably not already an int.

Tests should pin down three things. Closing the resurrection menu after death reaches the game-over screen, and the best score is kept. A queued resurrection raises the hero once. A quit run resumes on its saved level.